Three behaviours of the photo tool lack test coverage. A remark typed into the caption box should still appear after a new background colour is applied. When the background-removal service call fails, the photo should stay exactly as it was rather than being painted over with the chosen colour. After a save, the saved JPEG should be handed to the system to open. The tests should check these outcomes, so that each one is known to work, including under Mono on Linux.

Today, when the service call fails, the background handler still calls Clear with the chosen colour on WorkingImage, then calls DrawImage with an empty ProcessedImage. That throws, and the catch reports it. By then the photo has already been wiped. The fix in the form is to return early when ProcessedImage is null and re-enable btnGetTwo. In the failure test, beside the balloon, the enabled button and the null ProcessedImage, I want to assert that WorkingImage is still almost entirely Blue. A share above 0.99 allows for edge noise.

For the success path, I set txtTop to "Remark" before clicking btnGetTwo. After the recolour, I check that the remark's white band covers a strip 20 pixels wide at the right edge, across the bottom tenth of the photo. The share should be exactly 1. This shows that captions are drawn again over the coloured BackupImage and are not lost when WorkingImage is replaced.

For saving, I wrap the button click in Ui.Opened and expect it to return the exact path written through saveFileDialog1. Two helper changes support this. Open now passes the address to xdg-open as one quoted argument, which probably matters for paths with spaces. Opened points XDG_DATA_HOME, XDG_DATA_DIRS and MAILCAPS at the test folder, so that no desktop handler or mailcap rule claims the .jpg before BROWSER does. Without that, the recording script would never see the file. I still need to confirm that each save button's handler really calls Open on the saved path.